The SeOS key set editor is hard to read and easy to misread. The duplicate-key check in the key grid is named as if it reports duplicates, yet validation treats a true result as "all clear", so the name says the opposite of what it means. The standard ADF key set fallback repeats the ADF write key OID as a literal string instead of using the existing constant. Local names such as `k`, `k2`, `admChangeKeySet` and `keySet` (which holds a name) hide their intent. I want these names to match their meaning, with no change in behaviour.

In the validation path for Write and BlankAndWrite with a Custom data type, the control calls `seosKeyGridControl1.DuplicateKeysExist()` and returns false when the call returns false. The meaning is that the grid method returns true when the rows are fine, that is, when no two rows share a key ID. Read literally, though, `if (!DuplicateKeysExist()) return false;` says "if there are no duplicates, fail", which is backwards. The comment in the grid's key-list builder makes the same point. `SortedList.Add` throws on a repeated key ID, so the duplicate check should pass first. I'm renaming the method to `NoDuplicateKeysExist` so the name states what a true result means. I'm not flipping its return value, because that would mean rewriting the check's body and inverting every caller for no gain. The rename touches the grid's declaration, its comment, and the one call site here. I'll still search the project for any other callers.

The `StandardSeosAdfKeySet` field hard-codes the OID string, and its doc comment says that string equals `SEOS_SO_ADF_WRITE_KEY`. A comment that promises two values match is a promise nobody enforces. If the constant ever changes, the fallback quietly drifts. I'll initialize the field from the constant and drop the sentence from the comment, since the code now says it directly. One thing to confirm: the constant has to be reachable from an instance field initializer, so it must be a const or a static in scope. The comment refers to it by bare name, so it probably is, but the compiler will settle that.

The rest is local renames. In the KeySet getter, the out variable `admChangeKeySet` receives what the grid calls the ADF auth change key, and it is then stored in `ADFAuthChangeKey`. Calling it `adfAuthChangeKey` lines the three names up. In the combo index lookup and in `ComboBoxContainsKey`, `k` and `k2` become `listedKey`, which separates the item under test from the `key` argument. In `CreateNewKeySet`, the string from `KeySetForm.CreateNewKeySet` is a name, not a key set, while `seosKeyset` next to it is the actual key set object. Renaming the string to `keySetName` removes that clash. In the grid, `AddKeyToGrid` takes any key but names its parameter `authKey`, so it becomes `key`. The `(SEosKeyID)(byte)` double casts on the loop index and on `seosKeyId` lose the intermediate byte cast. The loop bound is `MAX_SEOS_ADF_KEYS` inclusive, which the grid's comment describes as 16 IDs from 0 to 15. The byte cast only matters for values outside the byte range, so the values should come out the same. I'll still check the enum's underlying type before calling that purely cosmetic.

I'm leaving behaviour alone. The index lookup still returns 0 when nothing matches, and its comment already says so. Matching in both combo helpers still needs both `KeyLabel` and `OID` to be equal. `CreateNewKeySet` still adds one `SeosKey` instance to every combo passed in and returns null when the form returns null. `GetUpdatedKeys` still catches the `SortedList` exception. None of that is in scope for a naming pass.

Edge cases are few, because nothing takes a new branch. The renamed out variable is assigned through the same out parameter and stored in the same property. Renaming a field initializer to use a constant only changes anything if the constant's value differs from the literal. The old comment claimed they were equal, and the build and a test will confirm it.

Tests should pin the things a rename could break without anyone noticing. The fallback ADF key set's OID should equal `SEOS_SO_ADF_WRITE_KEY`. Validation should fail when two grid rows share a key ID and pass when all IDs are distinct, which proves the renamed check still reads the right way round. The key set built by the getter should carry the out parameter's key as `ADFAuthChangeKey`. The key ID combo should still list the same IDs as before.